When pages are regenerated with a filter, the page the caller passes as active is thrown away. The layout's first visible page always becomes active, so the user's current tab jumps away. The requested page should stay active whenever the layout still shows it.

Today GetVisableList takes activePage as an out parameter and sets it to empty before calling GetVisTables. GetVisTables then always picks the first visible layout page. GenPages works out activePageName from the passed page's Text, but the out parameter overwrites it, so that value is never used. The caller's choice is lost on every regeneration. My fix is to make the parameter ref and drop the reset, so GetVisTables receives the requested name. I am relying on GetVisTables already keeping a non-empty name when that page is visible and falling back to the first visible page otherwise. That assumption needs a check. GenPages must pass the name by ref, and its summary needs rewording to match.

Edge cases are a null activePage, which gives an empty name and keeps the old first-visible behaviour, and a requested page that the filter hides, which should fall back. Tests should cover all three: kept while visible, fallback when hidden, and first visible when none is asked for.